The renderer reads and writes its shared value store through a `Hash()` method call. Across the project, simple get/set accessors such as `Hash`, `Global`, `Pager`, `Sorters`, `Models` and `Visitor` are becoming ordinary C# properties instead of paired methods. Once the page-writer base exposes the store as a property, the renderer's `Hash()` call sites no longer compile. The renderer should use the property form so the build works again. Rendering behaviour must stay exactly as it is: loop item and index keys, dotted-path lookups, list lookups and empty-hash fallbacks.

Every place in this renderer that touches the shared store calls `Hash()`. That includes the loop that sets the item and index keys before `VisitChildren` and removes them afterward. It also includes the dotted-path readers that split a path on '.' and fetch the parent via `GetHashValue(array[0])`, and `GetHashList`, which goes straight to `GetHashListValue(path)`. The companion changes turn the same accessor into a property elsewhere: the generator's `Hash().GetHashValue`, `wrapper.Hash()` in the script annotations, and `e.Hash(s)` becoming `e.Hash = s`. So the base `HtmlPageWriter` probably now exposes `Hash` as a property, and these call sites break.

The fix is purely syntactic. Each `Hash()` becomes `Hash`, and the method chained after it stays as it is: `SetValue`, `Remove`, `GetHashValue`, `GetHashListValue`. I'm not adding a local cached reference to the store or a compatibility `Hash()` method alongside the property. A cached local could behave differently if the store is swapped mid-render. Keeping both forms would defeat the point of moving the project to properties. A straight replacement keeps each access a fresh read, just as the method call was. I still need to check that the property getter returns the same underlying object the old method did, and has no side effects the method lacked.

No logic moves, so the edge cases stay as they are. An empty parent hash still counts as a miss and yields the fallback or a new empty list. Only the first two path segments are consulted. Both loop keys are still removed after the loop even if they existed beforehand. I should search the whole project for any remaining `Hash()` calls on `HtmlPageWriter` subclasses that would still fail to compile. A test should render a list binding and assert that children see the item and index under the binding's keys, and that both keys are gone afterward. It should also check that "a.b" resolves from the parent hash, and that an empty parent gives the fallback value and an empty list.